Player profession codes show up as bare literals 1 to 4 in many places: chat, rank list, player info, models, effects, city creation. Readers have to guess which class each number means, and a typo or mismatch is easy to miss. Every check should refer to each class by a readable name.

In ChatManager the opponent's "Profession" int is compared against 1, 2, 3 and 4 to pick "kchikuang", "kxingshushi", "kwudao" or "kmoxia". Any other value falls back to "kchikuang". The same numeric mapping is repeated as switch cases and if-chains across the rank item, player info panel, effect panel, arena and city managers, and the create-player handler. Nothing ties those numbers to the class names except convention. I'll name each kind once in Const, next to the existing Const.PLAYER_KIND, as CK, XSS, WD and MX. Then every site compares against those names. Because several sites use them as switch case labels, they have to be const ints, not readonly fields.

The values must stay exactly 1 through 4 so nothing changes at runtime. That includes the default "kchikuang" fallback here and the cases where an unknown code leaves a null model or request. I'll still need to find any remaining literal profession comparisons in files not yet touched. A test should confirm that each code from 1 to 4 still maps to the same string, and that an out-of-range value still gives "kchikuang".